The "(MODDED)" label check on the main menu sits in its own menu test. That test copies the test mod and then waits up to 3000 for the login screen, all on its own. This duplicates the mod setup the plugin test already does. The check should move into the existing plugin test, so one mod setup covers both loading and the menu label.

Right now the menu tests have their own test that copies TestModPlugin's assembly into PluginManager.ModsFolder. It then runs the scenes until Menu.UserLoginUi is active and reads the Text on the ModInfoUi child. The plugin test in ChatAchievementsPluginsTests already copies the same mod, checks that TestModPlugin.ms_Updates goes up after a frame, and asserts Manager.Modded. It also deletes the mod in its finally block. Two tests are setting up the same state, so I'll drop the menu one and extend the plugin test, whose name gains "OnTheMainMenu".

Once Manager.Modded is confirmed in the game, I open the menu with Manager.GetUIManager().DoToggleMainMenu(). I wait with Until for Menu.IsVisible(), because the menu may not show within the same frame. Then I assert the ModInfoUi text is exactly "(MODDED)". Finally I assert Thrown() is empty, so opening the menu raises no errors. The Text type has to be written as UnityEngine.UI.Text here, since that namespace is probably not imported in this file.